The managed wrappers still refer to native structs by flat "Native…" names, such as NativeRecPropMatAgeEuro204. The native types now sit in the CaltaZa namespace under shorter names. The wrappers need to point at those types so the project stays consistent and builds against the current native definitions.

Today cRecPropMatAgeEuro204 holds a NativeRecPropMatAgeEuro204 pointer as wrappedObject. Its constructor takes that type. getCastObject returns it, and setWrappedObject casts the incoming void pointer to it. The native struct is now exposed as CaltaZa.RecPropMatAgeEuro204, so every use of the old name must move to the qualified one. I'm qualifying the name inline instead of adding a using alias, because other wrappers like cShell and cNotionalSizeUser also qualify inline. That keeps the naming uniform.

The base constructor cast stays as NativeRecord88, and the sibling age-model wrappers keep it too. Unlike Element and NotionalSize, that base type probably hasn't been renamed yet, but I should check. The pointer layout doesn't change, only the type name, so behaviour should be identical. The check that matters is that the project compiles and that constructing the wrapper and reading it back through getCastObject still returns the same pointer.